The shared static field on the HTTP camera adapter is named `camID`, but it never holds a camera ID. It holds the adapter's CheckBox setting. The misleading name invites people to use it as an identifier. It should be renamed so the name says what the value is, with behaviour unchanged.

Today, both `Start` and `Start1` assign `cameraConfig.CheckBox` to `HttpCameraAdapter.cams.camID`. The same CheckBox value is then compared with the string "True" to decide whether a camera is probed. So the field stores a checkbox flag string, not an ID. Calling it `camID` misleads anyone who reads it elsewhere, and it hides the fact that every starting adapter overwrites it, so it only reflects the last one. I am renaming it to `camCheckBox` and updating the comment in `Start` to match.

I am not turning it into a per-instance field or removing the shared state. That would change behaviour, and code elsewhere may read it. This change is a rename only. I still need to search the project for other references to `cams.camID`, because they have to move to the new name or the build breaks. No new test logic is needed. Existing behaviour around CheckBox == "True" should simply still pass.